The Settings page no longer builds against the core services. It uses sync-state and boot-status names that don't exist, such as Synced, Failed and ActivationRequired. It also passes arguments by parameter names the service methods don't declare. The same drift runs through Activation, TopBar, the sync settings page and the update page, and each one spells the states its own way. Settings should compile again and use the same state and status names as the rest of the app. The labels, status dots and navigation after a reboot or account change must behave as they do today.

Settings reads `Sync.State` in two places. `SyncStateLabel` turns it into Spanish text, and the status dot next to the profile header gets `status-dot--ok` only when the state is the "synced" member. Both use `ProfileSyncState.Synced`, and the label also uses `ProfileSyncState.Failed`. The sibling pages use other names for the same states: `Ready`, `Dirty` and `Failed` in one, `UpToDate` and `Failed` in TopBar. The members the enum actually has are probably `Synchronized`, `Syncing`, `Pending` and `Error`, plus whatever the fallback arm covers. So every page is matching against names that are either gone or were never there, and the shared project won't compile.

Boot handling has the same problem. After a change that needs a reboot, Settings switches on `ActivationRequired` and `Failed`. Activation uses `NetworkError` and `NoUsableCatalog`, and the update page uses `Authenticated` and `Failed`. The real set looks like `Ready`, `NeedsLogin`, `UpdateRequired` and `Error`. Call sites also drifted from the method signatures. `BootAsync` is called with `force:` where the parameter is `forceRefresh`. `GetBookmarksAsync` and `LoginAsync` name their token `ct`, not `cancellationToken`. `Updates.CheckAsync` also takes `forceRefresh`. My fix is to rewrite the callers to the names the services declare. Adding aliases or renaming the enums back would mean a wider change to core code that other consumers depend on. It would also keep two vocabularies alive, and that is the cause of this breakage.

One call needs more than a rename. `Api.GetVersionAsync(cancellationToken: ...)` probably fails to compile because it now has a `beta` parameter with no default. The connection test only wants to know whether the server answers and how fast. I'll pass `beta: false` explicitly so it queries the stable channel, and leave the elapsed-milliseconds message as it is. For `Updates.CheckAsync` I keep the named `forceRefresh: true` in its declared position, so the cancellation token can still follow positionally.

I need to keep the behaviour the same. The label text stays fixed, and the default arm still returns "Sin sincronizar" for anything unlisted. In Settings the dot stays ok only for the synchronized state, and every other state, `Error` included, stays warn. The sync page uses a danger colour for errors, but I won't carry that into Settings as part of this. After the boot in the settings-change flow, `Ready` goes to `/home`, `NeedsLogin` goes to `/activation` and `UpdateRequired` goes to `/update`. `Error` shows a toast with `ErrorMessage` or the fallback text, and any other status leaves the user on the page. The logout flow still checks `UpdateRequired` first. The account-status switch after a refresh uses `Active` and `Expired`. Activation switches on `Suspended` rather than `Expired`, so I'll confirm those names against the enum.

The other pages need the same alignment. Their meaning has to be mapped carefully, not just renamed. Activation's old `Suspended` is the expired-account case, and `Unauthorized` becomes `Rejected`. On the sync page, `Dirty` becomes `Pending`. TopBar's chip should still appear only for `Pending` or `Error`. I'll search the whole solution for any remaining old member names or `force:` arguments in files I haven't opened yet.

The first check is that the shared project builds. After that, tests should pin the label and dot class for each `ProfileSyncState`, including the fallback. They should also pin the route, or the lack of one, for each `BootStatus` after a settings-triggered boot. Finally, they should confirm that the connection test calls the version endpoint with `beta` set to false.